A freshly constructed TSoftwareDownload has no software download interface behind it. No listener is registered, and the callback and messager objects are never created. Constructing the component should give a working instance that receives the stack's callbacks. A registration failure should surface as a TAPIException instead of leaving a half-built object.

Today TSoftwareDownload declares _messager and has cleanup code that tears down its own objects through TSoftwareDownload_Cleanup. Nothing, though, fills _iblSoftwareDownload, creates _softwaredownload, or registers anything with the interface. So an instance has nothing to call into, and _hasListener never becomes true. The other components (TDownload, TClear, TDDImport, TCodeGen, TLibraryManager) are getting constructors of the same shape. I follow that pattern rather than lazy initialization on first use, so that setup failures show up at construction and every component behaves alike.

The constructor gets the interface via CreateInterface with factory->CreateSoftwareDownload. It then creates the TCITSoftwareDownload callback object and the TCITMessager, takes _iblBase from the callback object, and calls AddListener. Any nonzero status is thrown as a TAPIException. _hasListener is set only after success, so cleanup probably won't try to remove a listener that was never added. A test should check that construction registers the listener, and that a failing AddListener status raises TAPIException with that error.